In the points-redemption CSV export, the two summary rows (total points consumed and redemption count) put their numbers one column to the left of the points column and have one field fewer than the 8 columns the report should have. Spreadsheets show the totals in the wrong column. The totals should line up under the points column.

The summary rows are built by hand. Each starts with the label, then three empty fields, then the value from CsvUtil.Fmt(totalP) or cnt, then two trailing empty fields. That puts the value in the fifth column and makes the row 7 fields long. The comment above says the value belongs under the points column and that the two trailing blanks make up 8 columns. The code and the comment disagree by exactly one separator. Adding one more leading blank puts the value in the sixth column and makes the row 8 fields long, which matches the comment. That sixth position is probably where the points column sits in the header and data rows above. I still need to check that against the header builder before I change anything.

I could derive the padding from a header-column index. That would be sturdier against future column changes, but it is more than this mismatch needs. I'll keep the literal form and fix both rows so they stay consistent with each other. I should also check whether any importer or test reads these rows by position.

A test should parse the export and assert three things: every summary row has 8 fields, the value's index equals the points header's index, and the trailing two fields are empty.